When the database path in the device registry key points to a missing database, the patient-pick (registration check) dialog does not handle it properly. The user should instead see a "no selection" error message, then be asked to confirm quitting. Answering Yes should close the dialog and mark the program to close, rather than leaving it stuck.

The registration check dialog reads the database location from the "Base" value under DeviceKey. With a bad path, loading the patient list probably fails, and nothing shows ErrorNoSelect_MsgBox and then leads into the normal close path. I want the dialog to show that message when no patient can be listed, then go through the same close route as dismissing the pick dialog. That route already asks RealyClose, and answering Yes sets Main.CloseProgram. Reusing it avoids a second quit path that could drift from the existing one. The form code still needs a look to see where the load failure lands.

The test points "Base" at the real value with "-missing" appended. It turns off Main.TimerFormMonitoring so the monitor cannot interfere, and answers the two boxes with OK and Yes. It checks that exactly those two message texts appear in order, that the form is hidden afterwards, and that CloseProgram is true. A Finally block restores the registry value, the timer and CloseProgram, so later tests are unaffected.